The licence tests carry their own private plumbing. They build a form to host the licence panel, find fields by name, and close message boxes by reading a Mono-only private field on a timer. They also repeat the environment setup (fresh installation, es-MX culture, temporary changes) by hand. This duplicates what the project's shared screen-test helper already does, and it ties the tests to Mono internals. Rewrite the licence tests on the shared helper. They should keep checking the same things, and they should also show that the first save with an empty licence produces no message.

Right now the constructor of LicenciaTests calls Instalacion.Nueva(), sets Recursos.Traduccion.IdiomaActual.Idioma to es-MX, runs CambioTemporal().RealizaCambios(), and then clears Global.EsCorrectaLaLicencia. Each of the first three tests opens a Form, docks a new LicenciaUserControl inside it through AbrePanel, and pumps events. It then reads text with Texto, which is a Controls.Find by name. Any message box is caught by Dialogo. Dialogo starts a 200 ms Timer, looks through Application.OpenForms for a "MessageBoxForm", pulls its text out of the private "msgbox_text" field, and closes it. That works only on Mono, and it returns just one string even if several boxes appear.

The project already has Pantalla, which offers Inicia, Muestra, Campo<T>, Pulsa and Responde. I plan to use it instead of keeping a second copy of the same ideas. The constructor becomes Pantalla.Inicia() followed by the licence flag reset. I still need to check that Inicia covers the fresh installation, the es-MX culture and the temporary changes, because these tests compare against translated resource strings and depend on an empty licence store. Each test then creates the panel itself and shows it with a using block on Pantalla.Muestra(panel). That keeps a reference to the panel for lookups, and disposal takes care of the hosting window.

Field reads go through Pantalla.Campo<TextBox> or Campo<LinkLabel>. This gives a typed control, so the Enabled check on LicenciaTextBox reads naturally and I no longer cast the result of Controls.Find. Buttons go through Pantalla.Pulsa, which returns the messages the click raised. Pantalla.Responde(DialogResult.OK, action) covers the link, which I still trigger by reflecting on LinkLabel's non-public OnLinkClicked, since that part has no helper. Because both return collections, the assertions compare against a one-element array. This is stricter than before: an extra, unexpected dialog now fails the test instead of being overwritten.

One edge case deserves attention. The invalid-licence test clicks SalvarButton once before typing anything. The old code did that with a bare PerformClick and did not capture it. If a box had appeared, it would have blocked or leaked into the next capture. I will assert that this first click yields no messages, which pins down that saving an empty licence is quiet. The second click, with the entry filled in, must yield exactly one message. That message depends on largoIncorrecto: either MensajesPrincipales.ErrorAlGuardar joined with Licencia.ErrorLicenciaInvalida, or LicenciaUserControl.ErrorLicenciaInvalida.

The online-request test keeps its Stopwatch and its under-20-second bound. I will put the explanatory comment there: nothing answers at the service's address, so the refusal comes at once. The service-client test keeps its endpoint URI check and its expectation of EndpointNotFoundException, and it only loses the part of its comment that moved. The assertions after each using block stay as they are: no licence in the database, EsCorrectaLicencia false, and the global flag false.

After this, AbrePanel, Texto and Dialogo have no callers and can go. With them go the System.Linq and System.Globalization usings. System.Reflection stays for OnLinkClicked, and System.Diagnostics stays for the Stopwatch. I will also switch the obvious local declarations to var. Once done, the tests should assert the same texts, field states and persisted results as before, plus the new check that the first empty save is silent.